When an IV curve contains invalid values, the chart either drops the curve entirely or plots the uncorrected raw points, so users lose data or see bad points. Curves should always be charted using their corrected values. Separately, refreshing the second grid must not fail when the saved scroll position is negative.

The plotting loop calls fixInvalidValues on ivCurves[ivName].V and then on .I, and only adds to Ylist and Xlist when both calls return false. The V and I accessors hand back a new array on each access, so whatever fixInvalidValues repairs is thrown away. The AddRange calls then read fresh, uncorrected copies. The return value probably signals that something was replaced. If so, a curve needing a fix is skipped, and short-circuiting means I is not even checked when V returns true. I will take each array once into a local, fix it in place, and add those same arrays. I ignore the boolean so repaired curves are plotted rather than dropped. The surrounding try/catch stays as it is. A test should pin down that a curve containing invalid values still shows up in the chart with its corrected values.

In the grid refresh, scrollIdx is only checked against the upper bound, Rows.Count. A negative value, for example when no row was displayed earlier, would be handed to FirstDisplayedScrollingRowIndex, which does not accept it. I will add a scrollIdx >= 0 check alongside the existing one.